In the UDP IPv6 socket setup, the helper that configures the socket on non-Unix platforms has a meaningless name, and its local buffer uses constant-style naming. Readers cannot tell what the call is for without studying the IOControl code. Rename both so the intent is clear, with no behaviour change.

The constructor of UDPIPV6Socket sets options on _socket, each in its own try/catch, and then calls a static helper named staticMethod. On anything except PlatformID.Unix, that helper issues IOControl with code 0xD800000C and a single zero byte, then swallows any exception. Going by that control code and the zero input, I read it as turning off the "connection reset" report that Windows raises on UDP sockets after an ICMP port-unreachable. So I want the helper to be called disableUdpConnectionReset, and the local IN_VALUE to become inValue, matching normal C# local naming.

I could add a comment and leave the name alone, but a name that says what the method does is better at the call site. This is a pure rename. The platform check, the control code, the buffer contents and the empty catch all stay as they are. The method is private and static, so the one call in the constructor is probably its only caller, though I'll search the project to confirm. There is no behaviour to test beyond the code still compiling.